Elliptical arcs in SVG paths render wrong in the y-up target. Every arc comes out as the other arc of the same ellipse, mirrored, so rounded shapes and curves look broken. Arcs should match what the SVG describes.

MatrixMapping reflects SVG's y-down coordinates about y = PageHeight / 2. A point's y becomes PageHeight - y, and vertical extents and angles change sign. MapFlag also negates every boolean flag, so an arc's sweep flag gets flipped along with the geometry. Its doc comment says as much, and it calls this the same reflection as the importer's FlipMapper. The arc, though, is probably drawn by Utils.AddSvgArc, which I expect reads the flags in SVG's sense and already adjusts them for the flipped frame. The flag is therefore turned twice, which fits the symptom of the opposite arc appearing mirrored. I'll confirm that AddSvgArc really does the flip before changing anything.

If so, the right fix is to make MapFlag return its value unchanged rather than to touch AddSvgArc, since other callers may rely on its SVG-sense contract. I'll also rewrite the summary so it says the flags are kept and why, and drop the claim that this matches FlipMapper. A test should render an arc with each combination of large-arc and sweep flags and check that the resulting midpoint falls on the expected side of the chord after the flip.